The OTC stops-and-limits panel only works with distances, and the bet-input (back-office booking) ticket now reuses it. Bookings can carry their stop and limit as absolute price levels, and the panel ignores that. The ticket also needs to show the instrument's minimum stop and limit distances and follow changes to the order's side. Broken distance rules should appear in the message area under the boxes. The goal is one shared panel that handles both distances and levels, so the bet-input ticket behaves correctly without duplicating the OTC logic.

Right now StopValue and LimitValue always read and write OrderOTC.StopDistance and OrderOTC.LimitDistance. A bet-input order whose AbsoluteStopLimit is set stores its stop and limit as levels in AbsStopDistance and AbsLimitDistance, so the panel would write a level into a distance field. I want both properties to check AbsoluteStopLimit and route to the matching field. The getter still returns NaN when there is no OTC order, and the setter still updates StopDisplayValue or LimitDisplayValue as before, so a plain OTC ticket behaves the same.

The bet-input panel is probably a subclass of this one and needs more than the value routing. It has to rename the boxes when they switch between distance and level, so I will add small protected helpers that set labelStop and labelLimit. It has to write to the message area, so messagePanel becomes the protected _messagePanel. The MessagePanel property keeps returning it, and SubAccountChanged still hides it. It also has to react when the order changes side, because a level-based stop sits on the other side of the price. For that I will override L2OrderFix here. The setter unhooks SideChanged from the old order, assigns the new one, and hooks the new one if it is not null. A virtual, empty OrderSideChanged gives subclasses a hook. Doing this in the shared panel is better than each subclass managing the subscription, because the unhook on reassignment is easy to forget and the order would then hold a reference to a dead panel. The event is documented as arriving on the order's thread, so any override that touches controls will probably have to marshal to the UI thread.

The distance-rules pop-up belongs to the panel, not to the ticket host, so I will create it as a protected readonly field and dispose it in Dispose when disposing is true. I will do that separately from the components check, because the form is not in components. The form requests rules only when the symbol or account changes, and it marshals its answer itself, so the panel only has to call into it.

For validation I will configure both selectors to report into _messagePanel through GetMessageDetails set to PriceThresholdSelectorMessage. I still need to confirm that this method exists with the delegate's signature. The stop selector uses PriceThresholds.SmartDistance and the limit selector uses PriceThresholds.Distance. Both set IsLimitHighInvalid, and both set DoNotScaleOTC because these values are distances or levels already in the order's units. Since the selectors no longer scale, the ScaleFactor property has no purpose, and I will remove it. Before I do, I need to search for any remaining callers, including in subclasses.

One edge case is assigning the same order twice. The setter removes the handler and then adds it again, so it does not subscribe twice. Another is a null order: StopValue and LimitValue return NaN, and the setter skips the subscription. A third is switching AbsoluteStopLimit while the order is live. The displayed value then comes from the other field, and the subclass has to refresh the labels.

Tests should check the following. StopValue and LimitValue read and write the absolute fields only when AbsoluteStopLimit is true. Replacing the order stops OrderSideChanged from firing for the old order and starts it for the new one. Disposing the panel disposes the rules form. A plain OTC order still round-trips its distances.